The legacy command-bar interop declarations for Expression Web are incomplete. The click delegate takes a command bar button, and other declarations refer to the command bar collection and to the Office dispatch and accessibility interfaces, yet those types are never declared, so the interop layer cannot build on its own. The button's event-subscription interface is also marked like a plain COM import rather than an event wrapper. I want these declarations complete and correct so an add-in can add toolbar buttons and handle their clicks.

Right now the click handler delegate takes a CommandBarButton argument, and the rest of the file probably refers to CommandBars, _IMsoDispObj, _IMsoOleAccDispObj and IAccessible. None of these is declared in the namespace, so the embedded-type set is incomplete. _CommandBars appears to exist already, and CommandBars should derive from it, matching the Application : _Application pattern elsewhere in the interop layer. The others only need to exist with their GUIDs so the compiler and runtime can match them to the embedded type equivalents. Empty bodies with Guid, TypeIdentifier, CompilerGenerated and ComImport are enough. I won't declare members nobody calls, because the other type-identifier stubs stay minimal too.

The second issue is _CommandBarButtonEvents_Event. It carries ComEventInterface and TypeIdentifier with a scope and name, and also ComImport. Event interfaces have no GUID of their own. They are managed wrappers that route add and remove calls to the source interface through connection points. Marking one as ComImport treats it as a real COM interface, which is probably wrong. The new ApplicationEvents_Event uses the same attribute shape without ComImport, so I'm dropping it here to match.

The Click delegate and the _CommandBarButtonEvents source interface keep their current signatures. I should still check the whole file for any other referenced but undeclared type. A useful test builds the assembly, then subscribes a handler to Click on a button obtained from the application's command bars. It should confirm that subscribing goes through and that a click raises the event.